The store transfer entry surface, like several other WPF forms, is full of redundant casts. Null returns and null arguments are cast to their declared type, and `this._lines` is cast to `IEnumerable<StoreTransferEntryLine>` before being passed to LINQ calls. The noise makes the code harder to read and review, and it hides the places where a cast actually matters. I want these redundant casts removed across the affected forms with no change in behavior, so the code reads like ordinary hand-maintained C#.

Right now `FindEditorByTag` returns `(TextBox)null` in two places, although the method's return type is already `TextBox`. The duplicate-line lookup and the zero-quantity validation both pass `(IEnumerable<StoreTransferEntryLine>)this._lines` into `Enumerable.FirstOrDefault` and `Enumerable.Any`. The calls already name `StoreTransferEntryLine` as the explicit generic argument, so the cast adds nothing as long as `_lines` is a collection of that type. I should check its declaration to confirm it. None of these casts change overload resolution or runtime behavior. They are only noise, so the fix is to drop them and keep everything else in the method calls as it is, including the cached `ZeroQtyPredicate` delegate and `matcher.MatchesItemUnit`.

The same kind of cleanup applies to other files. The reports chips constructor passes a typed `(Func<string, string>)null` into a chained `this(...)` call, and the leases data loaders pass `(MySqlParameter[])null` to `_db.GetData`. A bare `null` is fine only where the target overload stays unambiguous. If `ReportPeriodChips` or `GetData` has another overload whose parameter in that position could also take null, removing the cast would cause an ambiguity error or bind to a different overload. For each of these call sites I need to check the overload sets before removing the cast. Explicit generic arguments and `return` statements carry no such risk.

The main check is that the project builds cleanly with no new ambiguity errors. Behavior should not change. A test could confirm that `FindEditorByTag` still returns null for a null parent and when no match exists. It could also confirm that adding an item already in the list still finds the existing line, and that the "no valid lines" warning still fires under the same predicate as before.